The game's signals class has nothing for the title-screen mods and languages features. Language selection, font style fixes, modal messages, the workshop and schools browsers, the subscribed mods list and its ordering, mod development and uploads, installing mods and language mods, and tile sprite mapping have no shared signals to raise or listen for. Scene objects refer to these signals by their text names and cannot resolve a name to the real signal. These features need to be wired into the host scene and covered by tests. A name that matches no signal should fail loudly rather than silently.

Today GameSignals holds a long run of public static readonly fields. Some are plain Signals and some are TypedSignals, such as SET_FLAGS_VISIBILITY. None of them serve the mods, languages or workshop side of the title. The host loader is about to gain a LoadModsAndLanguages step and a LoadAchievements step, which build the language selection, the browsers, the subscribed mods panel and the installer. Every one of those components listens for or dispatches signals that do not exist yet, so the first job is to declare them here.

I'll add one plain Signal per event, each named in PascalCase to match its field: "OpenModsBrowser", "SubscribeModInDevelopment", "InstallLanguageMods", and so on. The name matters because components like CustomTagModsBrowserPanel are configured with a signalName string. The schools browser, for example, is given GameSignals.OPEN_SCHOOLS_BROWSER.Name. Parameters travel through AddParameter, as in the test helper that dispatches SUBSCRIBE_MOD_IN_DEVELOPMENT with a "ModDevData" entry, so a plain Signal fits. The one exception is ENABLE_BUILD_SELECTORS. It carries a list of selector names, so I'll make it a TypedSignal<ReadOnlySimpleList<string>>, which needs the Common using.

A component that holds only a string needs a way to turn it back into a signal. I could keep a hand-written dictionary from names to signals. That would drift every time someone adds a field and forgets to register it. Instead I'll reflect over typeof(GameSignals) with BindingFlags.Public | BindingFlags.Static. GetSignal will return the first field whose value is a Signal with a matching Name. This costs a System.Reflection using and a linear scan. The lookups probably happen only when scenes are set up, so the speed does not matter.

There are some edge cases. TypedSignal fields fail the `is Signal` pattern unless TypedSignal derives from Signal. I still need to check that in Common.Signal. Either way, the lookup is only meant for named plain signals. Two fields with the same Name would make the lookup return whichever reflection lists first, so I'll keep the names unique. An unknown name hits Assertion.Assert(false, "No signal named " + name) and then returns null. Whether that assertion throws in tests or only logs is up to Assertion, and I should confirm that, because a typo in a scene string should surface right away.

Beyond this file, the host wiring and the new ModsAndLanguagesTests depend on these fields. The tests should pin down a few things. GetSignal("OpenSchoolsBrowser") should return the very same instance as OPEN_SCHOOLS_BROWSER. Dispatching SUBSCRIBE_MOD_IN_DEVELOPMENT should add an entry to the subscribed mods panel. An unknown name should trip the assertion rather than quietly hand back a signal.